When a battle starts, the two bases never learn who their opponent is, so anything that checks the enemy base (such as the end-of-battle check) fails or misbehaves. Each base should point at the other. Ads should also be prepared when the scene starts, so the ad reward is available later.

After instantiating the two bases, the scene manager tries to link them by copying fields. It sets `bases[0].enemyBase = bases[1].enemyBase` and then `bases[1].enemyBase = bases[0].enemyBase`. That copies base 1's own `enemyBase` value into base 0 and then back again. Both bases end up holding whatever base 1 started with, which is probably null from the prefab, instead of a reference to each other. The battle UI reads `playerBase.enemyBase.thisBase.health` every frame to detect the end of the fight, so it would probably throw or never see the enemy fall. The fix is to assign the `Base` components directly: `bases[0].enemyBase = bases[1]` and `bases[1].enemyBase = bases[0]`. This matches the `globalTarget` wiring just below.

This still assumes exactly two bases. I leave that as it is. A test should check that each base's `enemyBase` is the other base, and not itself or null.

Separately, I add a call to set up ads in the start routine, right after the initial graphics setting is applied. It goes there so ads are ready before the reward window can offer them. The setup method itself still needs a look.